Soldiers sometimes break when new ones spawn after others have died, and their attacks hit the wrong enemies. The state machine created for each soldier is named from its transform name plus a number that can repeat once earlier machines are gone. That lets two live soldiers clash. Separately, a soldier's attack damages enemies standing off to its side instead of those straight ahead within range. Spawning should always give each soldier its own state machine, and attacks should land on enemies in the line the soldier faces.

In CreateFsm the name suffix is Fsm.GetAllFsms().Length, the count of machines that exist right now. Once a soldier dies and its machine is released, the count drops. The next soldier with the same transform name can then get a name that a live soldier already holds, and Fsm.CreateFsm probably rejects or confuses a duplicate name. The entity's own Id is already on hand, so I use it as the suffix. It should not repeat among live soldiers, and it does not depend on how many machines happen to exist.

The attack check keeps only enemies within AttackRange where the absolute dot product of transform.forward with the offset is under 0.45. That measures distance along the facing direction, so it picks enemies beside the soldier. Dotting with transform.right instead measures the sideways offset from the facing line. That makes the 0.45 band a strip along the line the soldier faces, which is what an attack should cover. The range test stays the same. The offset is taken as self minus enemy, but the absolute value makes its sign irrelevant.

The comment in the show path also misleads. It says the soldier's own handler misses its own spawn event. But Fire queues the event, so it is handled after this method returns, and by then the soldier is in its node and subscribed, so every soldier refreshes its enemy list. I only correct the comment there. Tests should spawn, kill and respawn soldiers that share a transform name without a failure. They should also check that an enemy straight ahead in range takes damage while one well off to the side does not.